The Flash user control reaches its inherited members through redundant "base." qualifiers, such as base.ErrorClose, base.Run, base.Image, base.file and base.Active. This clutters the code and is inconsistent with the surrounding style. The members should be accessed the usual unqualified way, with no change in behaviour, so the control reads cleanly and matches the rest of the project.

Right now the constructor sets base.ErrorClose, base.Run and base.Image. SetLanguage assigns base.file, and the tick handler checks base.Active && base.Run. All of these are members inherited from the base class, and Flash probably declares nothing of the same name. If that holds, "base." and an unqualified name resolve to the same member, and the qualifier only adds noise. I will drop it at every one of these spots and leave the logic alone. The timer setup, the early return when comboBox_Port is disabled, and the Active/Run guard all stay exactly as they are.

The one thing that could change behaviour is a member in Flash that hides one of these names, or a virtual one it overrides. In that case the unqualified name would bind to the derived member instead. I will check Flash and its base class for any such declarations before making the change. No other file needs touching. A test only needs to confirm that construction still sets Run and Image, and that the tick still refreshes ports when the control is active.